The private ApplyStyleArgs constructor has two summary blocks stacked on top of each other. One of them, with its style and mask param tags, really describes the public factory CreateToApplyMaskedProperties, and that factory has no doc comment of its own. The documentation should sit on the members it describes, so tooling and readers see correct docs.

Right now the private constructor ApplyStyleArgs(ApplyStyleMode mode, DgnTextStyle* style, TextStylePropertyMask* mask) carries two summaries. The first says "Create ApplyStyleArgs used to create a constructor" and has param tags for style and mask. The second says the args own the style and mask they are given and release them when disposed. The first block was probably meant for CreateToApplyMaskedProperties. Its param tags match that factory's two parameters exactly, and the constructor also takes a mode. The factory itself is undocumented. A duplicate summary element likely also draws a doc-generation warning.

The fix is to move the first block, unchanged, so it sits just above CreateToApplyMaskedProperties, and leave the ownership summary on the constructor. No behaviour changes. The factory's comment says neither pointer is checked for null, and I am leaving that as it is. The companion text-editor file has the same misplaced summary on UpdateImeWindowPosition, which belongs on SetInsertCaret, so I am fixing it the same way. No test is needed beyond a clean doc build.